The threshold lookups in QuestionnaireMetadata are hard to read. Four methods map a result against the NormalityLow, NormalityMedium and NormalityHigh thresholds for a key and return a brush, a colour or a report string. Each stores those thresholds in locals called num, num2 and num3. Anyone checking whether a boundary should be inclusive or exclusive has to keep looking back to see which number is which. I want these locals to carry names that say which threshold they hold, so the comparisons read plainly. The behaviour of every method must stay exactly the same.

Four methods in QuestionnaireMetadata do the same thing. Each returns early when the key has no thresholds: the colour methods return ReportColors.DefaultScale and the string methods return string.Empty. Otherwise it reads thresholds from NormalityLow and NormalityHigh, and in the tendention variants also from NormalityMedium. It then compares result.Int against them. The normality methods check result.Int < num for low, then num <= result.Int <= num2 for normal. The tendention methods check < num, then [num, num2), then [num2, num3). The cut-offs are where mistakes hide, and with anonymous names it is hard to tell that num2 means "high" in one method and "medium" in another.

I'll rename the locals after the dictionaries they come from: low, medium and high. I considered pulling the comparison logic into a shared helper, since the colour and string variants mirror each other. That would change structure and invite subtle behaviour drift. The request is only to make the existing code legible, so a pure rename is the right scope. It also keeps each method self-contained, which suits how the report code uses them.

The edge cases are the boundaries, and they must not move. In the normality methods, result.Int equal to high still counts as normal, because the upper check is inclusive. In the tendention methods, result.Int equal to medium falls into the medium band and equal to high falls past it, because those checks are exclusive. Whatever each method returns after its last comparison is untouched. The dictionary lookups and the early-return guards stay as they are. The renamed locals are method-scoped, so no other code needs to change.

Existing tests, if any, should keep passing unchanged. A good pin-down test feeds values of exactly low − 1, low, high and high + 1 into the normality pair. It feeds low − 1, low, medium − 1, medium, high − 1 and high into the tendention pair, and asserts the returned strings and colours. That guards against an off-by-one being introduced while the names change.